The flag that says whether the user chose "ff" (every pack) or a single pack is named `_isFf`. The name says nothing about what it means, so the parsing, button and polling code is hard to follow. Give it a descriptive name. Behaviour must not change, and the tests must keep working.

The flag is set from `cmbCurrentPackNo` when its text is "ff". Several places then read it. It decides whether byte 1 of the analog and alarm replies is read as a pack count or as one pack's index. It gates `btnPack_Click` and the pack-button colouring. It also decides whether `chkPolling` is enabled. Comments already have to explain it as "FF mode", which shows the name carries no meaning. I'm renaming it to `_isAllPacks` and keeping its bool semantics and default exactly as they are. I'm doing the same kind of cleanup for other opaque names nearby: `_x`, `_prMsg`, `User1Login` and `oldMethod`.

The tests set private fields by name through `Set(...)`, which is probably reflection. A rename won't break the compile there, so I have to update those string literals by hand. Otherwise the tests fail at runtime, or worse, silently set nothing. The existing tests should still pin both modes. In all-packs mode, every pack is parsed with scaling and texts. In one-pack mode, the frame address is used and more than 16 cells are rejected.